When I paste an online bank statement into the statement form, I have to guess which bank, online bank format and copy method matches it. Then I have to try combinations by hand until the interpretation fits. With many banks and formats this is slow and error-prone. I want the form to find the first fitting combination for me, leave it selected with its result in the grid, and let me continue to the next fitting one from there. If nothing fits, it should say so in the status line. If I have chosen to pause during interpretation, it should ask before going on after each miss.

Today the form interprets pasted statement text only for the combination the user has picked in cboPankki, cboVerkkopankkimuoto and cboKopiointitapa, via cmdTulkitse. Nothing walks through the alternatives. The user has to change the three combos and press interpret repeatedly. The order of those lists already defines a natural search order, so an exhaustive nested walk over them is the simplest search.

I plan to drive the existing cmdTulkitse through PerformClick rather than duplicate the interpretation logic. That keeps one code path and leaves the combos and the grid exactly as a manual run would. A member flag, mEtsitaanSopivaaTulkintaohjetta, tells the interpretation that it runs in search mode. That probably matters for suppressing prompts or deciding the outcome. The interpretation reports its verdict through mTulkintaTulos. I clear it before each attempt and stop on "sopiva". The interpretation code must set it and honour the flag, and that still needs a look. mTulkitaankoTITO is reset to "ei vielä kysytty" once per search, so the TITO question is asked at most once per search rather than once per attempt. The flag goes off in a Finally block, so an exception cannot leave the form stuck in search mode.

For "find next" I start from the current selection with the copy method index plus one. Only the innermost loop starts past the current item, and only when both outer indices equal the starting ones. Math.Max guards the -1 SelectedIndex case. When the copy method is the last item, the inner loop simply doesn't run and the walk carries on to the next format. If chkTaukoTulkinnassa is checked and a failed attempt produced rows, I ask whether to continue. Answering No stops with that choice left selected. Running out of combinations sets lblStatus to a "not found" message. The status is cleared at the start of a search.

A test should paste a known statement, run the search from scratch, and assert the three combos land on the expected bank, format and copy method. Ideally it would also check that "next" moves past that choice.